The connector's tests leave two behaviours unchecked. The first is that the server list on the property sheet must not let a user remove a server while one of its documents is open, and must allow removal again once that document is closed. The second is that adding a local file must store it on the server as a new document with the right title and size, and must leave the user's original file on disk. Both need tests so they cannot regress unnoticed.

The test file already uses several helpers: SelectAndOpen opens a document, ShowPage builds the PropertySheet for _connector, Find locates controls by name, Type feeds console input, Rest queries the fake server, and _recent is a scratch folder. So I can write two new Facts without new infrastructure. For the removal rule, I open document 1, show the page, and select the first item in listView1. btnRemoveServer should then be disabled. After DocClose with CLOSE_NORMAL the button's Enabled state has to be checked again. The page probably only re-checks when the selection changes, so I deselect and reselect the item rather than expect a live update. Whether the page really refreshes on the selection event is something I still need to confirm in the page code.

For adding a file, I write a small "%PDF-1.4 memo" file, which is 13 characters, into _recent. I sign in, answer the prompts with "1" and the title "Memo", and call DocAddNew with the path, "memo" and no extra arguments. The test then pins down three things. DocGetTitle should return "Memo(104.1)". The server's record for ACTIVE!104.1 should report size 13, which shows the bytes were uploaded whole. After closing the document the local file must still exist, so close or add must not delete the user's source as it might a temp copy. The 104.1 number assumes the fake server hands out that id next, the same as the nearby test expects.